The schedule control keeps its settings in fields with meaningless names: first day of week, day start and end hour, and work start time are held in fields named dayOfWeek1, value9, value10 and span5. Nearby fields like workEndTime, hiddenAppointmentMode and workWeek already have descriptive names, so these stand out. Reading or changing the property logic, layout loading or the day-view height calculation means constantly mapping numbered names back to their meaning, which invites mistakes. Give these fields names that match the properties they back, and change no behaviour.

Right now the public properties FirstDayOfWeek, DayStartHour, DayEndHour and WorkStartTime are backed by fields called dayOfWeek1, value9, value10 and span5. The code works, but a reader has to infer the meaning from usage. In the DayEndHour setter the guard "value <= this.value9" only makes sense once you know value9 is the start hour. The WorkStartTime setter compares dateRange.Start.TimeOfDay against span5 and dateRange.End.TimeOfDay against span5 plus slotMinutes, and that is opaque. The day-view calculation multiplies interval by (value10 - value9), which looks arbitrary until you decode both names.

My plan is a pure rename. dayOfWeek1 becomes firstDayOfWeek, value9 becomes dayStartHour, value10 becomes dayEndHour, and span5 becomes workStartTime. These match the property names and the existing style of workEndTime and workWeek. I am not turning the fields into auto-properties or reshaping the setters. The setters have side effects that must stay exactly as they are: FirstDayOfWeek also writes _workingFirstDay and calls RedrawControls. DayStartHour and DayEndHour adjust FirstVisibleTime through ConvertDayEndHour and redraw only in DayView. WorkStartTime may call SetSelection before it redraws. Wrapping any of that differently would risk changing the order of those effects.

The fields are used outside this file too, so every use has to change together or the build breaks. The layout loading code assigns firstDayOfWeek and workStartTime from JanusLayoutReader.GetPropertyValue. The constructor-style initialization sets firstDayOfWeek to Sunday. In the same sweep, value11 becomes maxAllDayRows in the loader. The data-binding code has similar numbered fields: memberInfo5 and memberName5 become ownerMemberInfo and ownerField, and memberInfo6 and memberName6 become recurrenceInfoMemberInfo and recurrenceInfoField. The layout key strings passed to the reader stay exactly as they are. Only the C# field names change, so persisted layouts are unaffected. The public property names, attributes and ShouldSerializeWorkStartTime's comparison against 8:00 also stay the same. Designer serialization therefore behaves as before.

The risk with a rename like this is missing a reference, or renaming one to the wrong target. For example, the DayEndHour guard must compare against dayStartHour and not dayEndHour. The compiler catches anything that is missed. It does not catch swapped names, so I'll check each semantically sensitive spot by eye: the DayEndHour guard, the hours subtraction, and the WorkStartTime selection check. I also still need to search the rest of the project, including designer and reflection-based code, for string references to the old field names. I expect none, but I need to check.

Tests should pin down unchanged behaviour. Setting DayEndHour to a value at or below DayStartHour must still throw an ArgumentException. Changing FirstDayOfWeek must be reflected by the getter and should still trigger a redraw. Setting WorkStartTime when the selection sits exactly on the new work start slot should still reset the selection to that slot. A layout saved before the change should load with the same first day of week, work start time and max all-day rows. The day view's computed height for a given start and end hour should also be unchanged.